The utility that checks the stored login token is named as if it reports a live token, yet it returns true when the token has expired. Callers read `if (isAlive)` and then log the user out, which looks backwards. The name should say what the method actually answers, so the code reads correctly.

The helper `IsTokenAlive` returns true when the stored JWT has expired and false when it is live or when nothing is stored. Its doc comment already says this, and the callers treat a true result as "log out": the startup check clears local records and puts up the login page, and a view's `OnAppearing` shows "Login expired". The behaviour is right. Only the name is inverted. I'm renaming instead of flipping the return value, because flipping it would mean negating every caller and changing what "no token" means, which risks a real logic change.

I'll rename the method to `IsTokenExpired` and update both callers. In the startup code that includes the local `isAlive` variable and the region label. The existing test, `TokenAliveAnswersTrueOnlyForExpiredToken`, still pins the same three cases against the new name: no token gives false, a JWT expired a minute ago gives true, and a JWT expiring in an hour gives false. Any other callers still need a search.